In the view model's subscribe and unsubscribe loops, the loop variable named `obj` reads poorly and is easy to mix up with other generic `obj` names. The loop variable should get a clearer name, with no change in behaviour, so the handler wiring is easier to follow and review.

Two helper loops walk an enumerable and return early if it is null. For each item that is a NotificationObject, one loop attaches notObj_PropertyChanged to PropertyChanged and the other detaches it. Both name the loop variable `obj`. That is a bare, generic name, and it sits right next to the pattern variable `notification`, so the intent is harder to scan than it should be. I am renaming it to `entry` in both loops so they stay parallel. I am not touching the null guard, the type test or the handler logic. Because the rename is purely local, nothing else in the file needs to follow it.

The other files in this change probably apply the same naming cleanup, and I should check that they are consistent. This adds no new behaviour for a test to pin down. Any existing test of attaching and detaching handlers should still pass. The useful check is that subscribing and then unsubscribing the same collection leaves no handler attached.